The LocalForwardDirection property on this DinoEcosystem class returns the wrong value. It does not give the forward direction in the parent's space, and reading it back after setting it does not give the same direction. Scaled objects make it worse. Getter and setter should agree.

Right now the getter takes transform.forward and maps it through the object's own worldToLocalMatrix. That puts world forward into the object's own local space, so it comes back as roughly the local Z axis, divided by the object's scale. It ignores the rotation relative to the parent entirely. The setter writes transform.localRotation from Quaternion.LookRotation(value), which is the parent's space. So a set followed by a get does not round-trip. I'll make the getter rotate Vector3.forward by transform.localRotation. That is exactly the inverse of what the setter does, and it is independent of scale. Reworking the setter around matrices would only spread the scale dependence.

The other class in the Zensator namespace has the same getter, so it gets the same fix, keeping the two consistent. Subclasses that override LocalForwardDirection probably need a look. With no parent, the local rotation equals the world rotation, so the value should match ForwardDirection. A test should pin down several cases. Setting a normalized direction and reading it back under a rotated parent should give the same direction. A non-uniformly scaled object should still return a unit vector. A root object should return the same value as ForwardDirection.